The damage-summing helper is called `Combat`, which reads as if it judges a fight instead of adding up damage types. Callers cannot tell what it returns. It should have a name that says it yields the total damage, with no change in behaviour.

The helper takes a `HitData.DamageTypes` and adds up each component in double. Each component goes through `Valid`, so NaN, infinite or negative values count as 0. The sum is capped at float.MaxValue. Its doc comment already describes a plain total, but the name `Combat` suggests some combat evaluation. The weapon-estimate method below calls it on `item.GetDamage()` and then scales the result by the skill range midpoint. I want the call to read as "total damage times average multiplier", so I am renaming the helper to `Total` and keeping the body as it is.

I am only renaming, not merging it into the caller or adding a new helper. Other files probably call `Combat` too, so I need to search the project and update every use, or the build breaks. Tests only need to confirm the behaviour is unchanged. Invalid components should still count as 0, the sum should stay capped, and a null item should still use 12.